Posting to /Update/resumable with a JSON body that has no ContentType fails, because the code throws on the missing value. Such an upload should instead be treated as a ZIP package. A body whose Length is zero should be rejected as invalid upload information.

Right now the handler deserializes the body into UpdateFileInformation with DataContractJsonSerializer and then calls fi.ContentType.ToLowerInvariant() to compare it with "application/octet-stream". When the client leaves ContentType out, the property is null and that call throws. The existing comment says so. I add a null check before the comparison. A missing ContentType then drops into the non-EXE branch, which is probably where the ZIP default lives. That keeps the case-insensitive comparison for real values. I could default ContentType during deserialization, but that would be less direct. The null check only touches this one comparison.

While I'm in this block, I also reject fi.Length == 0 right after ReadObject by throwing InvalidDataException. The comment notes that the upload file specification is not correct. The surrounding catch probably turns that into an error response, which I still need to confirm. The test should post {"Length":10,"Type":1,"SubType":2} and assert the FileName is FileID + ".zip". It should sit next to the existing EXE case that expects ".exe".